When the database cannot be opened, the hub keeps retrying when it should give up after recording the critical error. Separately, when the hub-only config is the one currently open, cleanup of hub-only config entries removes the active config itself. Both should behave sensibly.

In the open path, when opening fails the code builds a ConnectionEx SPIException with severity ErrorCritical saying "Unable to open database.", but RetryOpenDB is left as it was. Whatever loop or caller checks that flag probably keeps trying to reopen the same database after a critical failure. I'll clear RetryOpenDB right where ConnectionEx is set, so the failure is final and gets reported. I don't have to rewrite the retry logic. I should still check where RetryOpenDB is read and reset, so it doesn't stay false for a later, valid open.

The second issue is in the step that removes the SPIMFT Hub config when the A9S config opens. It collects every DBConfig row with SqlOnlyForHub == true into List3, and that can include DBConfigRow, the row in use. Leaving DBConfigRow out of the filter keeps the active config. The comparison is by reference, which is correct if DBConfigRow is taken from the same typed table. A test should open a hub-only config and confirm it survives, and confirm a failed open sets RetryOpenDB to false.